This view model subscribes to the shared settings' PropertyChanged event but never unsubscribes during cleanup. Disposed instances stay reachable from the global settings object and keep reacting to save-format changes. Cleanup should fully detach the view model from shared settings so instances can be released.

In the constructor the view model hooks m_VentricleSettings.OnSettingsUpdated and, per the existing comment, also subscribes to SettingsUtils.Settings.PropertyChanged. The cleanup method calls m_VentricleSettings.ClearAllEventHandlers() when that object is non-null, then clears FrontalCalibrationViewModel's handlers. Nothing there removes SettingsSaveFormatPropertyChangedEventHandler from SettingsUtils.Settings. The comment even admits this. Because SettingsUtils.Settings is shared and long-lived, each old instance stays rooted and its handler keeps firing.

The fix is to unsubscribe SettingsSaveFormatPropertyChangedEventHandler inside the cleanup path, right after the ventricle settings are cleared, and to update the comment to match. I won't clear every PropertyChanged subscriber on the shared object, because other consumers depend on it. I'll place the removal outside the null check, since it doesn't depend on m_VentricleSettings. Removing a handler that isn't attached is harmless, so calling cleanup twice is fine. A test should create an instance, run cleanup, raise a property change on SettingsUtils.Settings, and assert the handler does not react. It should also check the instance can be garbage-collected.